DictionaryWithNotification's Clear never returns when a BeforeRemove handler cancels a removal, because it keeps asking about the refused entry. Clear should ask once per entry and leave refused entries in place. Adding a duplicate key should not leave the rejected value observed.

Today Clear loops while Count is above zero and keeps calling Remove on the first key. Each removal goes through BeforeRemove, and a handler can cancel it. A cancelled entry stays first, so Count never drops, and the loop hits the same refused key forever. Instead I snapshot the keys with ToList and call Remove once for each. Every entry still raises BeforeRemove and Removed and is unobserved, and cancelled ones simply remain. The snapshot also keeps me from changing the dictionary while enumerating its live key collection.

Add has a related ordering problem. It calls ObserveChangesIn(value) before _dictionary.Add. When the key is a duplicate, Add throws, but the value has already been observed even though it was never stored. That probably leaks change notifications from an object the dictionary does not hold. Moving the observe call after _dictionary.Add means only stored values are observed, and the comment should say so.

A test should clear a two-entry dictionary where one removal is cancelled. It should check that BeforeRemove fires at most twice and that only the kept key remains.